The data-access helper in the HI adapter uses local names that hide what the values are. In BuildConnectionString, the SqlConnectionStringBuilder instance is called connectionString, even though the method also reads a connection string off it and stores it in the static CalvotorSqlConnectionObject.ConnectionString. In the script-running methods, the scalar result of each EXEC batch is called obj1, which sits right beside the loop variable obj. Rename these locals so the code reads plainly, without changing behaviour. This is part of a wider naming tidy-up across the adapter.

BuildConnectionString creates a SqlConnectionStringBuilder and names it connectionString. It then sets DataSource and InitialCatalog. With integrated security it sets IntegratedSecurity to true and blanks UserID and Password. Otherwise it copies in the username and password. Finally it writes connectionString.ConnectionString into CalvotorSqlConnectionObject.ConnectionString and returns the same value. The expression connectionString.ConnectionString reads as if a string has a string property. A reader can easily mistake the local for the static field of the same meaning, so I want the builder named builder.

The same problem shows up in four places in the script runners. Each loop walks a collection of batches as obj. When a batch starts with "EXEC", the loop calls ReturnSingleField and stores the result in obj1. A non-null result whose ToString is "0" counts as failure: the method shows an error built from the batch text. Three of the sites then call Rollback on the shared transaction. The convert-script site runs each batch on its own connection with a timeout of 0 and simply returns false. Next to obj, the name obj1 suggests a second batch rather than the outcome of one. I'll call it execResult, since it holds what the EXEC returned.

I'm sticking to a plain rename rather than pulling the repeated check into a shared helper. That check is the ReturnSingleField call, the comparison with "0", the error message and then rollback or return. The four copies differ in exactly the way that matters. Three pass conn and roll back; the convert path passes 0 and leaves earlier batches applied. A helper would need a flag for that difference, which makes it a behaviour-bearing refactor rather than a tidy-up. The goal here is names only.

Every use of each renamed local has to move with it: the declaration, the null check and the ToString comparison, plus every property assignment on the builder. I'll leave the parameter names intergratedSecutity and username alone. So are the loop variable obj and the Substring(0, 4) test. Renaming the parameters could break callers that pass named arguments, and that belongs to a separate discussion. The same pass over the adapter also renames a few other locals elsewhere and drops a doubled serverDir assignment. They are independent and touch nothing here.

On edge cases, nothing should move. The integrated-security branch must still blank UserID and Password, and the static ConnectionString must still be set before the value is returned. That way the parameterless OpenConection overloads keep working. The "0" comparison and the null guard stay textually identical, apart from the variable name.

A test should pin down the output of BuildConnectionString for both branches. With integrated security, the returned string should carry no user ID or password. Without it, the given credentials should appear. In both cases the returned value should equal CalvotorSqlConnectionObject.ConnectionString afterwards. For the script runners, a test with an EXEC batch returning "0" should confirm the failure path still fires. The transactional variants should roll back, and the convert variant should return false. Beyond that, a clean compile is the main check for a rename like this.